In Chinese mode, translation only reaches Grasshopper's own forms. Other top-level windows that open later stay in English, such as plain dialogs that Forms enumeration never sees. Translation should also find these windows, read their class and caption text, and replace the caption with the translated or bilingual text, so the interface is consistent.

The interop class in the GHChinese namespace currently wraps only a few user32 calls, among them SetWindowPos for keeping windows topmost. The plugin already declares an EnumWindowsProc delegate inside GHChineseMenu, but it is private and nothing can enumerate windows with it. To walk top-level windows I need EnumWindows, GetClassName and GetWindowText, and SetWindowText to write the new caption back. The delegate has to become internal so the P/Invoke signature can take it. I refer to it as global::GHChineseMenu.EnumWindowsProc because GHChineseMenu lives in the global namespace, not in GHChinese.

The three text functions use CharSet.Unicode, so Chinese text round-trips correctly. Left at the default they would marshal as ANSI and mangle the captions. The two getters fill a caller-supplied StringBuilder bounded by nMaxCount, so callers must size the buffer. The caller probably filters by class name, for example the standard dialog class, before changing any caption. It also has to keep the delegate instance alive for the whole EnumWindows call. A test should check that a Chinese caption set through SetWindowText reads back unchanged through GetWindowText.